Code that holds only the general catchment engine interface cannot reach the manual-assignment screen. That property lives only on one derived engine. The caller also has no way to tell an engine when creating connection points becomes enabled or disabled. Both should be reachable through the common interface, so callers need not know the concrete engine.

Today the common interface offers connection point creation, `AutomaticAssign`, `ErrorChecking` and `ConnectionPointAssignedItemDetector`, but `CustomManualAssignment` is declared only on a derived interface. There it is documented as the screen for assigning sources by hand. It is implemented on a subclass, so generic callers would have to cast. I plan to declare `CustomManualAssignment` on the base interface, documented as possibly null for engines without such a screen. I will move the auto-property with a protected setter up to the base catchment class and delete it from the subclass. The derived interface keeps its declaration, marked `new` so it hides the base member without a warning.

I also want a `RequestsCreateConnectionEnabled(bool)` notification. In the base class it is virtual and empty, so engines that don't care need no change. Engines that want it can probably override it, though those overrides still need a look. A test should check that the base engine's property defaults to null. It should also check that an engine which sets the property returns the same object through both interfaces.